The morale code hard-codes its numeric rules as bare literals. These are the 0–100 bounds on basic and current morale, the -100 to 100 bounds on impetus, and the divide-by-4 rate at which impetus becomes permanent morale. Stress, stance, health and skill code are being moved off magic numbers, and morale should get the same treatment. The goal is that these limits are defined once and can be tuned or read elsewhere without hunting through the code. Gameplay behaviour must not change.

Right now the morale class clamps `CurrentMorale` (basicMorale plus impetus) and the `BasicMorale` setter to 0 and 100 using literals. The `Impetus` setter clamps to -100 and 100. The consolidation step adds `Impetus / 4` to `BasicMorale` and then zeroes impetus. There is nothing wrong with the behaviour. The problem is that these numbers are repeated and unnamed. The sibling non-ability classes for stress and stance are being moved to read their bounds from a constants namespace, `Vellezo.Cent.Characters.NonAbilities.Constants`, so morale should do the same.

I'll read the bounds and the conversion rate from a morale constants holder in that same namespace, with separate min/max names for morale and for impetus. I won't reuse one pair, because the ranges really do differ: impetus goes negative. I'm keeping the literal values, 0, 100, -100, 100 and 4. Integer division still truncates toward zero, so the existing comment stays true: 10 gives 2 and -10 gives -2. The event arguments still report requested versus actual change, because only the clamp bounds move. I need to add the using directive for the constants namespace. The morale constants themselves still need defining with those exact values, and I should probably check for any other places that use a morale 100 literal.

A test should pin the clamping at both ends. Basic morale set above 100 reads 100 and below 0 reads 0. Impetus set to 150 reads 100 and to -150 reads -100. Current morale is clamped to 0–100 even when basic plus impetus falls outside that range. Consolidation turns impetus 10 into +2 and -10 into -2, then resets impetus to 0.